Under Mono, a custom menu item in our menu controls crashes while it paints. Its paint routine asks the renderer to draw a menu-item background, and Mono's renderer throws InvalidCastException for anything that is not a ToolStripMenuItem. On .NET the same code works. The menu should paint without exceptions on both runtimes, with a sensible background.

At the moment the paint override takes this.Renderer and calls renderer.DrawMenuItemBackground with a ToolStripItemRenderEventArgs built for this item. It then draws the text in SystemColors.MenuText, aligned according to RightToLeft. The .NET renderer accepts any ToolStripItem for that call. Mono's renderer apparently casts the item to ToolStripMenuItem, so it throws InvalidCastException for our item, and painting fails.

I'll put the call in a small private static helper. It tries DrawMenuItemBackground first and, on InvalidCastException only, falls back to renderer.DrawItemBackground with the same args. On .NET nothing changes, and on Mono the item still gets a generic item background. I could check the runtime up front, or check whether the item is a ToolStripMenuItem, but that would drop the menu-style background on .NET where it works fine. Catching the one specific exception keeps each runtime's best behaviour. Other exception types must still propagate. A test should paint the item with a renderer that throws InvalidCastException and confirm DrawItemBackground is used. It should also confirm that the text is still drawn afterwards.